Loading a 16-bit greyscale TGA gives the wrong pixels. Each such pixel stores a grey byte followed by an alpha byte, but the decoded colour doesn't match that. These files should decode to RGBA with the grey value in all three colour channels and alpha taken from the second byte.

In TgaCodec's per-pixel decode, greyscale images at one bit depth already fill all channels from the grey value and set alpha to 255. Every other case, 16-bit greyscale included, goes to the switch on bitDepth. The 16-bit branch there probably treats the two bytes as a packed colour pixel rather than as grey plus alpha, which scrambles greyscale images. The smallest fix is to catch grayscale with bitDepth 16 before that switch: set r, g and b to source[0], set a to source[1], and return. That leaves the colour 16-bit path and the 8-bit greyscale path as they are. I could rework the switch to branch on image type inside each case instead, but that would touch more code for no gain.

For the test, I'll add to the existing TGA test in ImagingTests. I'll write a 1×1 image of type 3 (uncompressed greyscale) with 16 bits per pixel, grey 200 and alpha 128. Loading it should give bytes 200, 200, 200, 128, which pins both the channel order and alpha being preserved.